The voice-chat adapter that wraps Vivox does not build in this project. It reaches the mixer's connection indicator through a singleton accessor the project does not appear to provide, and it relies on player and profile types it cannot resolve. The indicator must still appear when voice chat starts recovering or reconnecting and disappear once it has recovered. Nothing else about how the adapter connects, leaves channels or recovers should change. Voice chat cannot ship until the adapter compiles.

The adapter shows the FMOD mix master's indicator at three points. It shows it when recovery begins, when the connection check finds voice chat still unhealthy, and at the start of a reconnect, before leaving channels. It hides it when the check sees the status is Recovered, and after a reconnect sets Status to Recovered and calls vivoxPhoton.Restarted(). Every one of these calls goes through SingletonComponent<FMODMixMaster>.Instance. That accessor probably does not exist here, so the class fails to compile. The adapter also names Player and profile members it cannot resolve.

I will switch each of these call sites to MonoSingleton<FMODMixMaster>.Instance and leave the surrounding logic alone. This assumes MonoSingleton is the project's MonoBehaviour singleton helper; I still need to confirm its exact shape. The mix master becomes a plain MonoBehaviour that tracks IndicatorVisible and raises OnIndicatorChanged only when the value actually flips, so repeated Show or Hide calls are harmless. For the player types, I will import SYSALIN.Profile and alias Player to VoicePlayer. The Photon namespaces also define a Player, and the alias makes the adapter's unqualified uses resolve to the voice-chat wrapper. ThisPlayer, PlayerProfileModel and RoomConnection are added alongside to give the adapter the cloud ID, audio channel, nickname and room-property access it expects.

One edge case is the singleton itself. If no FMODMixMaster is in the scene, Instance may be null or get created on demand, depending on how MonoSingleton behaves, and that needs a look. A test should drive the adapter through a reconnect and check that IndicatorVisible goes true and then back to false. It should also check that the indicator stays hidden when the connection check runs while Status is already Recovered.